The KML/KMZ route export has three problems. Every day's track and every event type comes out in the same blue, so the days and event kinds cannot be told apart in the map viewer; each should get its own colour. When the log is read in local time and the computer's zone has summer time, the track and event times are off by an hour in summer; they should be true UTC. Exporting a KMZ also leaves temporary files behind on every export, and those should be cleaned up.

When the export builds the styles, the StyleMap loop for the "tracks{i}" ids and the four "Events{i}" styles all hard-code Color.Blue before calling CreateAction. That is why every day and every event type looks the same. I will pick the colour by index from lineColors for tracks and from eventColors for events. The test should pin down that tracks0, tracks1 and tracks2 are blue, red and green in aabbggrr form (FFFF0000, FF0000FF, FF008000), and that Events0 and Events1 are red and yellow. Before I index, I need to check that both colour tables have at least as many entries as each loop runs.

For times, when IsFileUtc is false the offset comes from tzi.BaseUtcOffset. That is the zone's standard offset, so summer time is ignored and a July point in Berlin is shifted by one hour instead of two. I could go back to the app's TimeZone setting, but that value is for the recorder-clock case. The right fix is to ask the zone for its offset at the moment in question: tzi.GetUtcOffset(data.DateTime) for track points and tzi.GetUtcOffset(ev.Date) for events. Both places need the change, or tracks and events would disagree. Near the autumn clock change a local time is ambiguous, and the zone probably picks one offset for it; that is acceptable. The test sets TZ to Europe/Berlin, removes settings.bin so no recorder clock is used, and asserts that the first "when" of the 2023/07/15 track is 2023-07-15T12:30:00Z. It must restore TZ and call ClearCachedData afterwards.

For KMZ, Path.GetTempFileName creates an empty file, and the code then copies the KML to that name plus ".kml". Neither file is ever removed. I will keep the base name and delete both files, but only after zfile.Save. The zip library probably reads the added file during saving, so deleting earlier could break the archive.